After a failed card payment, tapping "try again" on the transaction-failed screen opens a fresh copy of the payment page on top of the stack. It should return to the payment page the user just came from, which already holds its payment code, so the retry reuses that page. The failed screen should then leave the stack instead of piling up.

Right now TransactionFailedViewModel's TryAgainCommand runs ProcessTryAgainCommand. That method writes the PaymentURL into the INavigationParameter holder resolved from Mvx.IoCProvider and then navigates to a new PaymentGatewayViewModel. So each retry pushes another payment page and leaves the failed screen underneath it. It also depends on passing parameters through that shared holder. The payment page that led here is probably still below us and, per the intent, keeps its payment code. Simply closing this view model with NavigationService.Close(this) brings the user back to it. Then the helper method, and the System.Collections.Generic import it needed, can go away. I'll reword the class summary to say "back to the payment page (which keeps its payment code)". DoneCommand and BackCommand keep going to the dashboard.

One edge case: this only works if the failed screen is always reached from the payment page. Whether PaymentGatewayViewModel reloads properly when it reappears, and whether PaymentUrl is still used elsewhere here, both still need a look. A test should drive a failed card payment, run TryAgainCommand, and check that the current screen is the same PaymentGatewayViewModel instance with its code unchanged.